Several game test classes each keep private copies of the same helpers: pushing a dialog and running frames, the key sequence that opens the adventure plan, and the sequence that picks the leader as pilot and departs. The copies drift apart and make the tests long. The shared helpers should live once in the common test base, and these tests should use them.

In this test class, the private Open(int type) builds a SubForm, sets chara_ to leader_, pushes it on the form manager and runs two frames. The departure test reaches the plan by opening type 26, pressing A twice, running a frame and asserting that TYPE_ADVENTURE_PLAN is on top. It then presses Up, Up, A, Down, Down, A to choose the leader and depart. Other test classes repeat these same key runs and their own Open, Frames and Until helpers. GameTest is the better home for one copy of each.

The base now has Open(SubForm), which pushes the dialog and runs two frames, matching what this class does today. So Open(int) can shrink to a call that passes a SubForm with chara_ set through an initializer. The menu path and the departure keys should become OpenPlan and ChooseTheLeaderAndDepart, and the plan assertion should move into OpenPlan. The stamina assertions that follow stay as they are. I still need to check that OpenPlan reaches the plan in this test, which opens it through dialog 26 rather than from the main menu as the other tests do.